The modal menu popup listens for its own dedicated shortcuts for next, previous, confirm and cancel. Dialogs and other screens already use the general navigation keys. The menu should respond to the same up, down, OK and cancel shortcuts as everything else, so users don't need a separate set of bindings.

Right now the switch in the modal menu's shortcut handler matches GlobalShortcut.ModalMenuNext, ModalMenuPrev, ModalMenuConfirm and ModalMenuCancel. It maps them to MoveFocus(true), MoveFocus(false), PressMenuItem and Destroy. The GlobalShortcut set is being trimmed and renamed at the same time. In the modal dialog code, OK becomes Ok, ScanStart becomes StartScan, and Exit handling goes away. So the menu-specific values have no good reason to stay. I am mapping Down to next, Up to previous, Ok to press and Cancel to destroy, and each still returns true.

The alternative is to keep the dedicated values and bind them to the same keys in the shortcut settings. That would duplicate bindings and let the two drift apart. Cancel should still only destroy the popup without pressing an item. Anything else that references the old ModalMenu* values, and the stored shortcut configuration, probably needs a look.

A test should check that Up and Down move focus in the right direction, that Ok presses the focused item, and that Cancel closes the popup without triggering an item.